In the memory performance mode logging, the local that holds the log text has a vague placeholder name, `tempStr`. It should get a name that says it is the value's display string, matching the naming cleanup being done across the data access code, so the intent reads clearly.

Right now the code picks "Battery life" when `advancedInfo.ItemMemoryPerformanceValue` equals `(int)ENUM_MEMORY_SPEED_TYPE.Memory_Speed_BatteryLife`, and "Performance" for any other value. It stores that text in `tempStr` and passes it to `OutputEventLog` with the "Advanced Options" and "Memory Performance Mode" labels and the raw value. The name `tempStr` says nothing about what the string is. The same cleanup is replacing names like `tmpModel`, `buttonData2`, a misleading `lstBootSpeedList`, and a capitalised `App` local elsewhere in the data access code.

I'm renaming it to `strValue`, because it is the text form of the logged value. I'm not inlining the conditional into the `OutputEventLog` call, since that would make the line long and harder to scan. The condition, the strings and the arguments stay exactly the same, and the variable is used only on the next line. Behaviour does not change, so no new test is needed.